When adding a new customer from an order (Kund › Ny), the org-nr check gives the user no signal when the number matches no known customer. The user should see a message saying no customer could be found ("Ingen kund kunde hittas"). That way they know the lookup ran, found nothing, and the details must be typed in by hand.

In NykundFrm, entering an org-nr in TBOrgnr and pressing the recheck button (btnRecheck_Click) looks the number up and fills TBNamn on a hit, as the existing test shows with 5560001111 giving "Brandt Bygg AB". What happens on a miss is probably silent. The user then can't tell "not found" from "didn't run". I want the recheck handler to show a message when the lookup returns nothing. The text is "Ingen kund kunde hittas", shown through the same message path the test device records in Device.Messages. It should still leave the form usable so the user can go on, retry with another number, or fill the fields manually.

The test should pin several things down in one flow. A first check with an unknown number, 556999-0001, produces exactly that one message. A second check with a known number then still fills the name. The customer is still stored and set on the order. Asserting the full Messages array also makes sure the successful lookup shows no extra message. A failed lookup probably should not clear anything the user has already typed, but that still needs a look.